The Lifecare installer's Windows Server prerequisite check rejects supported servers. On Windows Server 2016 and 2019 it says the Windows version is not supported, because the version the installer sees is lower than the real one. The check should accept Windows Server 2019 or newer, or 2016 or newer when 2016 is allowed. When it rejects a machine, the message should report the build it actually found.

Today the check reads Environment.OSVersion. It returns Invalid if the platform is not Win32NT. Otherwise it passes when Major is above 10, or Major is 10 and Build is at least Windows2016Build or Windows2019Build, depending on _allowWindows2016. The installer is a .NET Framework program with no compatibility manifest, so Windows reports 6.2, the Windows 8 version, to it. Major is never 10, and every server fails. A manifest would fix this, but it touches the build and every executable. The check only needs the build number. So I read CurrentBuildNumber from SOFTWARE\Microsoft\Windows NT\CurrentVersion\ through the project's Registry wrapper and its TryReadString.

I parse the value as an int and compare it directly against the required build constant. Build numbers keep rising, so the separate Major test is no longer needed. If the key is missing or the value does not parse, I keep the existing "must be installed on Windows Server" message and return Invalid; that takes the place of the Win32NT platform test. The rejection message now names the build instead of the Version object. A test should cover a build exactly at the threshold, one below it, and an unreadable value. That probably needs the registry read to be injectable, which still needs a look.